The explore panel's auto-dig button and its sibling UI items still bind their events through the old event ID definitions (EventIdDefine, and EventConstDefines in places). These need to move to the consolidated event definitions used across the UI, so that all components share one source of event IDs. While touching the auto-dig button, its "stop auto dig" state should show the standard red button colour instead of the notice red.

In this item, UpdateBtn picks the button colour in a fixed order. Battle gives gray first, then auto looting gives NoticeRed, then looting or insufficient equipment features give gray, and otherwise blue. The refresh handlers are wired through EventBinding attributes that point at EventIdDefine members: shovel change, the looting and auto-looting value changes, in-battle change, and language change. The sibling explore, activity, Valentine's and battle items also bind through EventIdDefine, and at least one binds through EventConstDefines. The consolidated class is GameEventDefines, so I am repointing every attribute to it. I keep the same member names, which means each handler should listen to exactly the same events as before. Wrapping or aliasing the old class would keep two names alive, and a plain rename avoids that. The SystemStatusEventBinding for ShovelCostItem1 does not change.

The colour change is small. The auto-looting branch uses ButtonColor.Red instead of NoticeRed. The order of the checks stays the same, so battle still wins over auto looting. The existing comment about the stop state showing red still holds. The other files (window ID enum, battle text effect enum) are renamed in the same pass. I should also check that every GameEventDefines member exists with the same values, so no binding silently points at a different ID. A quick check should confirm that the auto button still refreshes on shovel, loot, battle and language events, and that it shows red during auto digging.